Several Web API controllers expose navigation endpoints that return a parent entity's related records. When the parent exists but its navigation property is empty (a reference that is null, or a collection that was never filled), the request fails with an exception instead of returning a result. Such a parent should come back with an empty result, the same as a parent with no related records. Today a normal data state becomes a server error. A key that matches no parent should still be reported the way it is now.

Each navigation method in this controller first looks up a parent by key. Inside the branch where the parent is found, it reads some value into `child`, probably the named property read through reflection. If `child` is a single instance of the target type, for example `LJV_ZENRATIX_TENANT_MAIN`, `TCS_ATRIBUTO` or `LJV_LOJA`, the method wraps it in a one-element array and calls `AsQueryable`. Otherwise it casts `child` to `IEnumerable<T>` and calls `AsQueryable` on the result. If no parent matches the key, the method returns null, and the comment near the top says callers must treat that null differently from an empty sequence.

The failure happens when `child` itself is null. The `is` test is false for null, so control falls through to the else branch. Casting null to `IEnumerable<T>` does not throw, because a reference conversion of null just yields null. `Queryable.AsQueryable` then receives null and throws `ArgumentNullException`. So a parent whose reference navigation is unset, or whose collection property is null, produces a server error. The caller should get an empty result.

My fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable`, in every such method. I keep the cast and the `is` check exactly as they are. One other approach would be an explicit null check on `child` that returns null. That would blur the difference between "no such parent" and "parent with nothing related", which the existing comment says callers rely on. Another would be to move the null check ahead of the `is` test as a separate branch. It works, but the coalesce keeps each method to a single changed expression, and that suits a file with many near-identical methods. It also leaves the other two paths untouched: the single-entity path and the not-found path that returns null.

Some edge cases still behave as before. If the property holds a value that is neither `T` nor `IEnumerable<T>`, the cast still throws `InvalidCastException`, and the coalesce does nothing to change that. A non-null but empty collection already worked and still does. A single entity still gives a one-element queryable. The `return null` for a key with no match stays in place in every method, so callers that depend on that signal see no change. I should check that `System.Linq` is already imported in this file, since `Enumerable.Empty` needs it. `AsQueryable` already relies on that namespace, so it almost certainly is.

The same pattern appears in other controllers. There the variable is named `retornoPropriedade`, `Result` or `resultNavigation`, and some use `List<T>` instead of arrays for the single case. Each of them needs the same coalesce so the behaviour is the same across the API. The comments in those files that describe null passing through to `AsQueryable` should now say that a null navigation gives an empty result. Several methods here cast to the same type, `LJV_ZENRATIX_TENANT_MAIN`, and each one needs its own edit.

A test should set up a parent whose navigation property is null, call the endpoint, and assert that it returns an empty queryable without throwing. A second case should use a key with no matching parent and assert that the result is still null. Further cases should check that a single related entity gives exactly one element and that a populated collection comes back with the same items. Ideally one collection-valued and one reference-valued navigation are covered, so both reach the else branch with null.